Basic math calculators in post-processing and in the live math processor behave as separate families. Each has its own base type, its own event sender type and its own set of input quality and failure flags. As a result, the same expression over the same inputs can be marked differently depending on where it runs. The post-processing block also cannot treat its calculators interchangeably with the other calculated-data controllers. The post-processing calculator should follow the shared calculator contract and the shared data flags, so that results are flagged consistently wherever they come from.

Today PostProcessingBasicMathDataCalculator derives from BasicMathDataCalculatorBase, and its DataCalculated event uses IPostProcessingDataCalculator as the sender. When it evaluates a timestamp, a missing input adds DataFlags.NoSampleAvailable. An input of quality OutOfLimits adds InputSampleOutOfRange, and one of quality Error adds InputSampleIsInError. A failed evaluation is logged and adds ExpressionSyntaxError before an item with a null value is created. The live math processor uses a different set: MissingInput, OutOfRange, DisturbedInput and CalculationError. The two paths therefore disagree on what the same situation is called.

I will rebase the calculator on CalculatedDataController<A> and declare DataCalculated with IDataCalculator as the sender. The math processing block and the controller base are moving to that same interface, and the post-processing block will hold IDataCalculator instances built by a common factory. I will then map the flags onto the shared vocabulary. A missing input becomes MissingInputVariable, Uncertain quality becomes UncertainInputVariable, Bad quality becomes BadInputVariable, and a failed calculation becomes CalculationFailure. The input quality switch compares against LantariaQuality.Uncertain and Bad in place of OutOfLimits and Error. Any other quality leaves the flags unchanged, as it does now. Renaming the flags alone and keeping the separate base would still force the block to special-case this type, so sharing the interface is the point. The generic constraint stays A : StaticDataEntity. I still need to check that StaticDataEntity satisfies the controller base's own constraint on its entity type.

Other parts have to follow: the block's consumed data type, the factory, and any code that handled the old flag names. A test should feed one missing input, one Uncertain input and one Bad input and check that the combined flags match. It should also force an evaluation failure and check that CalculationFailure is set together with the input flags gathered earlier, on an item whose value is null.